Every report that filters on sAMAccountType has to cast the SAM_OBJECTS enum value to int before handing it to the bit-match filter helper. This is noisy and easy to get inconsistent across reports. Callers should be able to pass the SAM_OBJECTS value directly.

Right now each report builds its LDAP filter by calling FilterBuilder.CreateBitAndMatch("sAMAccountType", (int)Interop.SAM_OBJECTS.X). The X is SAM_USER_OBJECT here, and elsewhere SAM_NORMAL_USER_ACCOUNT or SAM_MACHINE_ACCOUNT. The helper presumably takes a plain int, so every caller repeats the cast. Spacing differs between call sites, such as "(int)" versus "(int) ". I want the helper to accept the SAM_OBJECTS enum directly so callers pass the value as-is. This probably means an overload on FilterBuilder that converts to the numeric value and produces the same filter text. That part needs its own check.

The userAccountControl call stays on its (int) ADS_USER_FLAG_ENUM cast, so the int overload must remain. The generated filter string must not change. A test should confirm that the enum overload emits the same bitwise-AND clause as the old int call for each SAM_OBJECTS value in use. Every report that passes sAMAccountType changes the same way.